The pay item chooses its background sprite and the last argument to `doPay` by checking whether the pay type's raw number is 0. That ties behaviour to enum ordering. Diamond purchases should always get the first background and pass 0, whatever the enum's numbering.

Right now `PayItem` casts `m_PayType` to int and compares it with 0 in two places. One is the `spriteName` choice between "cz_bg2" and "cz_bg3". The other is the last byte passed to `GetSDKManager().doPay`, which is 0 for type 0 or `card` and 2 for everything else. The `card` check already names an enum member, so the raw-zero comparison is the odd one out. It only works while diamond happens to sit at position 0 in `PayWindow.ePayType`. I probably need this now because the enum is being edited alongside, and any reordering would silently send the wrong background and argument.

I'll compare against `PayWindow.ePayType.diamond` directly in both spots and leave the rest of each condition as it is. Other places that still cast the pay type to int probably need the same look. A test should pin three cases. Diamond gets "cz_bg2" and byte 0. Card gets "cz_bg3" and byte 0. Any other type gets "cz_bg3" and byte 2.